The editing commands that swap objects for other objects each splice the layer lists in their own way. These are ungroup, break apart, convert to paths, stroke to paths, subtract topmost, and the selection replacement used by grouping-style operations. Ungroup and break apart look up the owning layer and index by hand. Subtract topmost has its own loop. The selection replacement inserts after the topmost item and then strips the old items from every layer. I want all of them to behave the same way. Each should be one undoable edit that puts every object's replacements (none, one or several) where that object stood, then selects the results. That way a fix to one applies to all.

There are four shapes of the same job. `ReplaceEach` takes a one-to-one dictionary and overwrites `layer.Children[i]` in place. Convert to paths and stroke to paths use it. `SelectedSubtractTopmost` repeats that loop inline and adds `layer.Children.Remove(top)` before it. `Ungroup` and `BreakApart` each find the owning layer with `Layers.First(l => l.Children.Contains(...))`, remove at the index and `InsertRange` the parts there. `ReplaceSelection` inserts the replacements after `old.Last()` and then runs `RemoveAll(old.Contains)` over every layer. Each of them wraps its own `drawing.RecordUndo` and calls `Select` separately. They differ only in how many things stand in for each original.

The fix I want is to widen `ReplaceEach` so every original maps to a list of replacements. An empty list means the object is deleted, one item is a conversion, and several are an expansion. Inside the undo record, each layer's children become a flat map: a child found in the dictionary yields its list, and anything else yields itself. Order within the layer is kept, and every replacement lands exactly where its original was. The selection afterwards is all the lists flattened. I could instead keep the index-splicing style of `Ungroup` and generalise that. But splicing while indices shift is what makes the hand-written loops fiddly. Rebuilding each list in a single pass has no index bookkeeping at all.

Each caller then only has to build its dictionary. Ungroup maps each group to `Ungrouped(g)`, and break apart maps each path to its cloned contour pieces. Convert to paths and stroke to paths wrap their single result in a list. Subtract topmost seeds `top` with an empty list and the others with their cut path. `ReplaceSelection` maps `old.Last()` to the replacements and every other old item to an empty list. Its old code inserted after the top and then removed all old items, which left the replacements where the top had been. The new mapping gives the same placement, so grouping should keep stacking the group where it does now.

There are edge cases to settle. `ToDictionary` throws on duplicate keys, so a selection that lists one object twice would now fail where `RemoveAll` tolerated it. Selections are probably distinct, but I'll check. An object not directly in any layer used to make `First` throw in ungroup and break apart. Now it is simply left alone, which seems preferable. Nested children inside groups are not reached either way. The selection order now follows the dictionary's enumeration rather than an explicit list. That is insertion order in practice, but I'd rather not depend on it for anything more than selection.

Assigning `layer.Children` a new list means `Children` must have a setter. I need to make sure nothing caches a reference to the old list, such as a layer panel binding or the checkpoint code behind undo. That needs a look. Undo itself should be unaffected because the whole rebuild sits inside one `RecordUndo`.

Tests should pin down several things. Ungrouping two groups in different layers puts each group's members at that group's index. Break apart on a three-contour path yields three paths in its slot. Subtract topmost removes the cutter and leaves the cut shapes in their original positions. Grouping still places the group where the topmost member was. Each command's selection equals exactly the produced objects, and a single undo restores the original children in every layer.